Several main-menu pieces do nothing or go to the wrong place. The loading screen takes the player straight into the gameplay scene instead of the main menu. Tapping the menu ball does not release the hands. When the ball reaches its trigger, it neither plays the smoke transition nor moves on to the level menu. The privacy policy button does nothing.

The wanted flow is loading screen, then main menu, then level menu through the ball and its smoke. The privacy button should open the policy page. While the credits overlay has the game paused, all of these should stay inert.

The `loading` coroutine starts `SceneManager.LoadSceneAsync("GamePlay")` with scene activation held back. Whatever releases it later sends the player into gameplay and skips the menu, so the target has to become "MainMenu". I am leaving the delay logic alone. The test should pin the screen still reading Loading at 4.9 seconds and MainMenu at about 5.1.

In `MainMenuScript`, the privacy button branch and the ball-tap handler each have a `Time.timeScale == 1` guard around an empty body. The tap handler only needs to set `balltapped = true`. I expect the existing update logic already reacts to that flag by fading the hands and making their rigidbodies dynamic. The test will confirm this by checking `hand[0]` for a reduced alpha and `RigidbodyType2D.Dynamic` half a second after the tap. The privacy branch gets `Application.OpenURL` to the policy page. Keeping both inside the existing timeScale guard matters. The credits overlay sets `timeScale` to 0, and the existing pause test should now also tap `MenuBall` and assert that the hand stays Kinematic.

`MainMenuBall.OnTriggerEnter2D` is empty, and `LoadNextScene` already exists but nothing calls it. When the ball falls into the trigger, it should fire the "SmokeIn" animator trigger and then `Invoke("LoadNextScene", 0.7f)`. That gives the smoke animation time to cover the screen before the scene switches. A plain Invoke is enough here, because the timeScale guard upstream already keeps a paused menu from getting this far. I would rather not add a coroutine.

A test moves the ball into the trigger and checks timing on both sides of the 0.7-second mark. It asserts that SmokeIn was seen, that the scene is still MainMenu at about 0.65 seconds, and that by about 0.75 seconds SmokeOut has fired and the scene is LevelMenu. I expect `LoadNextScene` handles SmokeOut and the load, but I still need to check that. A separate small test taps the privacy button and expects the open call.